The Heyzap ad network wrapper forwards each ad event (banner loaded or error, interstitial available, show, hide and failures, and the rewarded video events) to the game only the first time it happens. After the first rewarded video or interstitial, the game never hears that the next ad became available, was shown or was closed. Rewards, pause and resume, and UI updates quietly stop working for the rest of the session. Every event the Heyzap handler raises should reach the game's subscribers, once per occurrence, for as long as the wrapper lives.

Right now, each forwarding lambda the wrapper attaches to _handler does two things. It raises the matching public event if anyone is subscribed, and then it removes itself from _handler with a -= on its own local. The banner, interstitial and rewarded video blocks all follow this pattern. The comment on the banner block says this on purpose: forward one notice, then detach, so each handler event reaches the game at most once for the life of the object. The locals are declared null first only so each lambda can refer to itself for that detach.

That one-shot design is the bug. The wrapper subscribes to _handler only once, so once a lambda detaches, nothing puts it back. The first "video available", "video show", "video complete" and "video hide" reach the game. After that, preloading and showing another rewarded video produces nothing on the game side. Interstitials and banners behave the same way. An ad SDK raises these events over and over in a session, so the wrapper has to be a plain relay.

The fix I want is to drop the self-removal from every forwarding lambda and leave the rest alone: the null check on the public event, the single subscription, and the += onto _handler. I could instead re-attach the lambdas on each preload or show call. That would keep the one-shot shape, but it spreads subscription bookkeeping across several methods and risks stacking duplicate handlers if an event never fires before the next call. Since the code already guarantees subscription happens once, a persistent relay is simpler and gives exactly one delivery per raise. The locals still start as null and then get assigned. That is harmless, but the comment justifying it goes away because no lambda names itself any more. The rewarded video block builds its locals with += rather than =, and I leave that form as it is.

The comments need updating with the behavior. The banner comment should say every notice is forwarded, and that because subscription happens once, each handler event reaches the game once each time it is raised. The interstitial note should stop calling the forwarding "one-shot". The finalizer's doc comment says the lambdas on _handler stay until they fire. That is no longer true, so it should say they stay attached. The finalizer itself still clears only this object's outward events.

On edge cases: a game subscriber can still be absent or removed at any time, and the null check before each invoke covers that. Because nothing detaches inside a callback, _handler's invocation list no longer changes while it is being raised. Since the lambdas now live as long as _handler does, they probably keep the wrapper reachable through the handler. That deserves a separate look at lifetime, but it is not what this task changes.

The existing test is named HeyzapAdNetworkForwardsEachEventToTheGameOnce and asserts the old behavior, so it has to change. I will rename it to HeyzapAdNetworkForwardsEveryEventToTheGame. In its loop it should also call PreloadInterstitialAd and ShowInterstitialAd, and it should subscribe to OnInterstitialAdShow and OnInterstitialAdHide. The expected sequence is "video fetch failed" once, then a full round of video available, show, complete, hide followed by interstitial available, show, hide, and then that same round again. Building the expectation with Concat needs System.Linq. The repeated round is what proves events survive past their first delivery.